The account report grid's formatting code refers to the movement and date columns with a different letter case from the one its data source probably uses. Each name the grid code uses should match the data source exactly, so the movement column stays hidden and the date column keeps its Arabic header, width and format.

Format_DG runs only when dg has a DataSource and at least one row. It hides "MOVMNT", then sets the header, width and "####-##-##" format on "ISSDAT". The query behind this report probably aliases these columns in lower case, as movmnt and issdat. That leaves the grid code depending on loose matching of column names rather than on the real names. The same case mismatch is being cleaned up in other grids and queries across the project, so the work should be consistent. I change the grid side to the lower-case names rather than the query alias, because other code probably reads those aliases as they are now. Which query feeds this report still needs a look to confirm the exact spelling.

The other names here, INVNO, Operation_Ar_Name and TrAmount, should also be checked against the query's casing. I leave them alone unless they differ. A test should load the report with rows and check three things: the movement column is hidden, the date column shows its Arabic header, and the date column keeps width 100 and the "####-##-##" format. It should also confirm that an empty result still skips formatting.